When several capability readers run under the composite reader, the memory bank and version recorded for a finished read can belong to a different reader than the one that actually finished. Each recorded entry should match the reader that completed, listed in completion order.

Right now ReadDone ignores its sender. It builds the recorded tuple from _readerList[_readersRead], so it assumes the reader that raised the event is always the one at the current index. If readers complete in a different order than the list, or the counter and the finishing reader drift apart, _memoryBanksRead ends up with another reader's MemoryBankId and Version. The event already tells me which reader finished, so I take the entry from the sender instead. As a result, the recorded list follows completion order rather than list order, and the comment should say so. I use a hard cast to CapabilityReader rather than a soft one. A sender of any other type would be a wiring bug, and I want it to fail loudly at the cast instead of at a null reference.

I leave the counting and the later base.Read logic alone. The existing comment about MemoryBankId and Version indexing the last entry until the increment still needs checking against the new behaviour, but nothing there reads from the sender. A test should start two readers with distinct bank ids and versions and have them finish in reverse order. It should then assert that _memoryBanksRead holds each reader's own id and version, in the order they finished.